On Mono, finishing site setup can leave web.config broken for the role, profile and membership sections. When the chosen database differs from the running site's one, the setup switches those sections' default provider, and Mono then writes each section back without its providers' settings. The configured role, profile and membership providers are lost and the site cannot use them after the restart. Setup should switch the default role, profile and membership providers to match the chosen database (Access or SQL) while leaving each section's provider entries exactly as they are.

Right now the setup code works out the wanted role, profile and membership provider names from defDb: the Access ones when defDb is "AccessDB", the AspNetSql ones otherwise. It then compares each against the running site's section from WebConfigurationManager. Only when they differ does it take the section from config and set DefaultProvider. The existing comment says why it is guarded: a section taken from config is written back whole, and Mono drops its providers' settings. The guard only helps when nothing changes, though. Switching databases is exactly when the section must be taken, so that is when the provider entries get wiped.

The configuration API cannot be trusted here. I'll leave all three sections alone and let config.Save() write the connection strings and the Setup app setting. Then I'll reopen the saved file at config.FilePath as an XmlDocument with PreserveWhitespace on, set the defaultProvider attribute on the roleManager, profile and membership elements under /configuration/system.web, and save it back. This touches only those attributes, so the providers children and the formatting stay as they are. Setting the attribute every time is harmless when it already matches, so the comparison with the running section goes away.

One edge case: SelectSingleNode returns null if an element is missing from web.config, and the SetAttribute call would then fail. I'm assuming the shipped config always has all three. The edit has to come after config.Save() and before HttpRuntime.UnloadAppDomain(), so the restart reads the final file. A test should run setup with each database choice and check two things in the resulting web.config: the three defaultProvider values are correct, and the provider entries are unchanged.